In Tutorial_Control, the method that shows or hides the warp gauge keeps the gauge's transform in a local variable named as if it were the jump gauge. That misleads anyone reading or editing the tutorial code. The name should match the warp gauge it actually holds.

The method looks up "05_warp_gauge" with GameObject.Find and stores its Transform in a local called jump_Transform. When _isActive is true it places the gauge at x -200. Otherwise it moves it to x -1000, which puts it off screen while leaving it active, so Get_ObjectPos can still find it. The code works, but the variable name says "jump" while the object is the warp gauge. It was probably copied from a jump-gauge counterpart. Someone maintaining the tutorial could easily think this method moves the jump gauge.

I'm renaming the local to warp_Transform in all three places it appears: the declaration and both branches. The object name, the positions and the z value of -50.0F / 100.0f stay exactly as they are, so behaviour doesn't change. The variable is local, so nothing else in the project refers to it and no other code needs to change. A test isn't really needed. Checking that the project compiles and that the gauge still shows and hides as before is enough.